The surrogate host code in Cynorix.ClrExtension.Common.Surrogate cannot yet work with the general FDT core and frame-application types it needs. It should be able to reference them directly, so surrogate-hosted DTMs can interact with the frame side without ambiguous or fully qualified names.

This file already imports several FDT namespaces (Fdt.Deployment, Fdt.Dtm, Fdt.Dtm.Functions, Fdt.InteractionManagement.Configuration) and aliases Forms and Drawing to keep short names unambiguous. It does not import the root Fdt namespace or anything under Fdt.Frame. The surrogate logic I am about to add, and probably related changes in other files, needs types from both places. Spelling them out in full each time would clutter the code.

I am importing Fdt and adding an alias that binds Frame to Fdt.Frame, the same way Forms and Drawing are handled. A bare Frame could probably resolve to some other Frame reachable from the enclosing Cynorix namespaces or the other imports, and the alias pins which one is meant. Importing Fdt might also create new name clashes with the existing usings, so after adding it the file needs a full build check. Nothing changes at runtime, so the build is the main thing to confirm. Any tests belong with the behaviour that uses these types.